Updating a finished-product line of a production order fails against the real work database. Marking the line for every-other-day production, changing its quantity, and swapping its material and unit all send SQL that names a table and columns that do not exist there, so each call errors out instead of saving. These statements need to address the product-line table and columns by the names the schema actually uses. Sibling code for detail lines and partial production needs the same alignment so the whole order-editing flow works end to end, and the API tests can exercise it.

The product-line methods here build raw SQL against [dbo].[UretimMamul] with columns such as [Id], [HedefMiktar], [MalzemeId], [MalzemeKod], [MalzemeAciklama] through [MalzemeAciklama3], [BirimRef], [BirimLREF] and [BirimKod]. The database the API runs against uses different names. The fixture in the new API tests inserts into URETIMMAMUL with UREF, MKOD, MIKTAR and TMIKTAR. The sibling code for detail lines moves to URETIMDETAY with KOD, ACK, MIKTAR, BREF and URREF. So these updates probably fail on unknown objects rather than quietly doing nothing. The fix is to write the statements in the schema's vocabulary.

The table becomes [dbo].[URETIMMAMUL] and the key [ID]. The quantity update writes MIKTAR, which the test fixture fills from the order amount, while TMIKTAR holds the produced amount. That matches the existing comment that the value is a target and not a consumption, but the comment still names HedefMiktar. The material swap maps onto MREF, MKOD, MACK, MACK2, MACK3, MBRSET, MBREF and MBIRIM. I keep the existing parameter names and the mapping from logoMalzeme and logoBirim as they are, so only the SQL text changes. [HerIkiGundeBirUretim] appears to keep its current name, and I should confirm it against the schema. Renaming in the SQL rather than adding a mapping layer keeps these methods consistent with the other hand-written queries in the detail and partial-production classes, which change the same way.

Those other classes must change alongside this one, and any entity or table mapping that GetTable relies on still needs a look. Tests should pin down four things. Approving a positive quantity sets the every-other-day flag, while an approval of 0 with rejects leaves it unchanged. The quantity update lands in MIKTAR. The material and unit swap fills each M* column. Every call returns success instead of a server error.